Picking the default tool for an anchor style crashes with an exception whenever the first compatible process type in the style's compatibility list has no tool in the collection. The default should skip to the next compatible process type that does have a tool, and give no tool when none has.

GetFirstCompatibleTool walks Anchor.CompatibilityMap[AnchorStyle] in order and maps each process type to SettingsSource.ToolCollection.First(...). That inner First throws as soon as a type has no matching tool, so the lookup never reaches later types that might have one. The outer First also throws when the list is empty. The fix is to use FirstOrDefault inside the projection, so a missing tool becomes null, and to take the first non-null result outside it. Select is lazy, so the search still stops at the first match. Null is the outcome when nothing matches, and callers such as the SelectedTool property probably need a look to see whether they handle it. The dictionary indexer can still throw if AnchorStyle has no map entry, and that stays as it is.

Two similar lookups elsewhere get the same fix. One in AnchorProperties has the same pair of First calls. Another already filters nulls on the outside but still uses First on the inside, so it gets the inner change only. The doc comment on this method has to describe the new null result. Tests should cover these cases: the first type has no tool and a later one does, so that later tool comes back; no type has a tool, or the list is empty, so null comes back; and a type with several tools, where the first in collection order is chosen.